Each call that goes through the WCF path in this contract layer creates a new SignatureContractClient, awaits one operation, and returns without ever closing the client. The affected calls are the rights administration, the connected key lookup, the act, note and mention status queries, and the minute download anticipation. Under sustained use the open channels build up, and the service can start refusing or throttling connections. Every client created for a single call should be released once that call finishes, whether it succeeds or throws, and the results and errors callers see should stay the same.

Right now every WCF branch in this file does the same thing. It builds a new SignatureContractClient, awaits one generated async operation, and returns the result. The methods are AdministrerDroitsMicenAsync, GetCleRealConnecteeAsync, GetEtatActeAsync, GetEtatNoteAsync, GetEtatMentionAsync and AnticiperTelechargementMinuteAsync. Nothing closes or aborts the client afterward. The channel lives until the garbage collector gets to it, and that can take long enough for the service's session or connection limits to be reached.

The fix is to wrap each awaited call in try/finally and release the client in the finally block through a shared helper, FermerSignatureClient. I'm not using a `using` block. Disposing a WCF client calls Close, and on a faulted channel Close throws. That new exception would hide the original service fault. The helper should probably check the client's state, call Close when the channel is healthy, and call Abort when it is faulted, or when Close itself throws a communication or timeout exception. I'm putting it in one helper instead of inlining that logic six times. Other methods in this file may already have something similar, and that is worth checking before I add a duplicate. The await has to stay inside the try. If the task were returned without awaiting, the finally would close the client before the call completed.

Edge cases I'm watching for:
- When the operation throws, the finally still runs. The helper must not throw, so the caller still gets the original exception.
- When the call succeeds, the returned value must reach the caller unchanged.
- The non-WCF branches and the default fall-through are untouched, so their behaviour stays as it is.

For tests, with a stub or fake client:
- After a successful call, the client ends up closed.
- After a faulted call, the client is aborted, not closed, and the original exception is what surfaces.
- Each of the six entry points still returns exactly what the service returned.